The progress-update code in the capture profiler is hard to read. It has a throwaway variable named `test`, a single-use `EndTime` local, a redundant float cast, needless parentheses, and a comment that says "capper." Please tidy it so the percentage calculation reads clearly. The displayed percentage and status text must not change.

Right now the method computes the elapsed time. It does this by storing DateTime.Now in EndTime, subtracting _StartTime, and dividing TimeDiff.TotalMilliseconds by _lRange with both sides cast to float. The result lands in a variable called `test`, which is multiplied by 100 and truncated to int, then capped at 100 before it goes to tsProgressBar.Value and the status string. Nothing is wrong functionally. The names and casts just make the intent murky. I'll fold EndTime into the subtraction and rename `test` to `fraction`. I'll also drop the explicit cast on _lRange, since dividing a float by it still promotes to float, which is probably the case here given the existing cast to float, and fix "capper" to "cap" in the comment.

The one thing to watch is that the arithmetic stays identical. The division must still be floating-point, not integer. The truncation to int and the >100 cap must be kept exactly as they are. The parentheses around nPercent in the string concatenation are harmless to remove. No other code needs to change. A test should check that for a given elapsed time and range the percentage and the status label text are unchanged, including at the cap once time runs past the range.